The media helper is hard to read because nearly every call goes through explicit casts to interface or helper types such as IMediaSession, INativeSubscription, AnalyseCancelInfo, MediaStreamSet, AnalyseTaskEvents and AnalyseRunner. It also holds throwaway locals and a delegate wrapped around a handler that is already a delegate. This clutter hides what the storage, format-check and conversion code actually does, and makes changes risky. The helper should read as plain direct calls and behave exactly as before: same paths, same extension checks per platform, same conversion results. The same tidy-up is being done in the connection UI and the settings class.

Today `MediaHelper` casts almost everything it touches. It casts `device.StorageInfo()` to `IMediaSession` before calling `Analyse`, casts the resulting `ConnectTask` to `INativeSubscription` to add a completed handler, and casts the event args to `AnalyseCancelInfo` to read `UserState()`. It wraps each of `AudioFormats()`, `VideoFormats()` and `MediaFormats()` in a `MediaStreamSet` cast before calling `Extensions()` or `DefaultProfile()`. It casts the `ConverterTaskItem` to `AnalyseTaskEvents` and `AnalyseRunner` for its progress, start and wait calls. The storage-path fallback also assigns `path` only to return it on the next line.

None of this changes what runs. I expect the static types already expose these members, so each cast only adds noise. The one risk is that a member is an explicit interface implementation, or that the cast picks a different overload than the direct call would. In that case removing the cast either fails to compile or binds to another member. I need to check each call site against the real type declarations and not assume. A cast that could fail at runtime would be a behaviour change once removed. I also need to check that none of these casts narrows to something the object only sometimes implements.

The delegate wrapper follows the same idea. `new ProgressChangedEventHandler(progressHandler)` is redundant if `progressHandler` is already of that delegate type, so I pass it straight to `AddProgressChangedHandler`. If the parameter is declared as some other delegate type, that stops compiling. I need to confirm the parameter type first. I prefer direct calls to replacing the casts with typed locals or `as` checks. Extra locals would just move the clutter around, and `as` would change failure from an exception to a null, which is a real semantic change.

The connection UI gets the same treatment. The `IDeviceEventSource` casts come off the event subscriptions, `AnalyseErrorInfo` comes off `GetState()`, and the `MountInfo` local goes away. In the settings class, temporaries are inlined, an unused `System.Collections.Generic` import goes, and the bare `1` default for `MediaType` becomes `(int)DownloadMediaKind.Video`. That last one only holds if `Video` really has the value 1, and I still need to check that. Other files probably need the same sweep, and each call site needs the same explicit-implementation check.

Tests should pin down unchanged behaviour. The storage path should fall back to the primary storage path. `OnStorageAnalysed` should still get its `CallbackState` and return early when it is null. The "needs conversion" result should stay the same per platform for iOS audio, iOS video and Android. The conversion should still report progress and return `OutputFileName` when the file exists. The iOS default profiles should still apply the 720 width override and the mp3 format.